Where the token reply from the service is split on '@', the code first copies the string into a throwaway local and then splits the copy. The extra names make these parsing blocks harder to read. The reply should be split directly, and what gets filled in and printed must stay exactly the same.

In both token-filling blocks, outPut comes from proxyToken.FillPattaDataset(Token). It is checked against string.Empty, then assigned to a local s, and only s is split on '@' to fill the tblToken row. The copy adds nothing. It is the same string reference, and it is never modified or read again. So I split outPut directly and drop s. The separators array and all the index-based assignments into drnew stay untouched.

The same redundant copy shows up in the other reply parsers in this cleanup, so I handle them the same way. The comment about ten fields and the empty catch still describes what happens, so it stays as it is. Behaviour does not change for short replies or for an empty reply. A test should confirm that a ten-field reply still fills tblToken the same way, and that a shorter reply still leaves the table without a row.